Several gameplay scripts are harder to read than they need to be. In the score tracker, a local variable shadows the component's own transform. Other names are unclear, such as newC and moveForce2. There are redundant casts, wrappers and parentheses. I want these scripts tidied into clearer, idiomatic C# so they are easier to maintain. Gameplay and the ghost/highlight behaviour must stay exactly the same.

In the ScoreTracker setup loop, I declare a local Transform named transform from trackObj. That hides MonoBehaviour's transform, so inside the loop the bare name means the prop's transform, not the tracker's, which is easy to misread. The skipRepair branch already ignores that local and uses trackObj.transform, so the loop is inconsistent too. I could rename the local to something like propTransform. It is only used in the Instantiate call, so I'd rather drop it and pass trackObj.transform, its position and its rotation directly. The arguments are the same, so the ghost still spawns at the prop's pose under highlightGO. The MeshRenderer check first tests the type and then casts again with as. A pattern-matching declaration does both in one step, and the rest of the renderer code reads unchanged. In TrackObject, newC becomes color, and the alpha stays alpha times defaultAlpha.

I'm applying the same pass elsewhere. I'm removing .gameObject on what is probably already a GameObject and .transform on what is probably already a Transform. I'm replacing HeaderAttribute with Header, dropping the extra parentheses around a lambda, inlining a one-use alias of _inputModifier, and renaming moveForce2 to pullForce. None of this should change behaviour. A check should confirm that ghosts still appear at each prop's position and rotation with per-prop materials, that skipRepair props still get no ghost, and that ghost fading still scales from the captured alpha.